Every caller of `GetCandidateLines` has to say which candidate lines an offer applies to, even though most callers want the most expensive lines. Callers should be able to leave that out and get most-expensive ordering. The gift-line split must still apply a cash discount.

`GetCandidateLines` filters lines with `CanApplyOffer(schedule, saleFormatIds)` and then switches on a required `OfferCandidates` argument. Callers that just want the usual behaviour still have to spell it out. The simplest fix is to default the parameter to `OfferCandidates.MostExpensive`. Callers that pass a value explicitly keep their behaviour, so nothing downstream has to change. I prefer this to adding an overload, which would only duplicate the method.

In the gift branch, `ticket.SplitLine(line, giftQuantity, cashDiscount: true)` names its boolean argument. I'm passing it by position instead, probably because the parameter's name may not stay `cashDiscount` as other files change. Passing `true` positionally is only correct if the boolean is still the third parameter of `SplitLine`, so I need to check its signature.

Tests should pin down two things. A call without the argument must select the same lines as an explicit `MostExpensive`. The split gift line must still carry the cash discount.